When the interactive host loads the menu scene, nothing attaches the menu camera controller. Hub pages that should focus or release the camera therefore behave differently from the real game. The host should set up the menu scene the way the game does, so that driving the hub by hand matches real behaviour.

Right now the host script creates the Bootstrap object and subscribes to SceneManager.sceneLoaded, but the handler only prints "scene " plus the scene name. In the real game, MenuControl (from the Character scripts namespace) probably lives in the menu scene. Here nothing creates it. Hub code that switches pages and sets the camera focus, which the new hub tests check through View<MenuControl>().cameraFocused, then has no target.

I'll expand the sceneLoaded lambda so it still logs the scene and also adds a MenuControl GameObject when the scene name equals "Scene-Menu_Lightmap". The test boot helper adds one on every load. Here I limit it to the menu scene by name, because the host can move into other scenes and a stray controller there could get in the way. This means the name match must be exact. Reloading the menu would add another MenuControl, which still needs a look. The script also needs the Character namespace import. A test should confirm that switching hub pages toggles cameraFocused.